The per-app settings in the service have no end-to-end tests. Nothing checks what happens when the interface sends a new list of apps: which saved entries get updated, kept, dropped or added, and what comes back. Nothing checks that apps set to bypass the VPN actually get bypass filters while connected, or that those filters are cleared on disconnect. I want tests for both. They should run against the test service the way the interface does, so that a regression in merging or filtering shows up before users lose their app settings or their traffic goes the wrong way.

The test class already starts the service with `--test` and has `Set` and `Filters` helpers. `Set` changes a setting and `Filters` waits for a named filter group to match a condition, as the kill-switch test does with "KillSwitch". There is nothing for per-app yet: no way to send an app list, no way to connect or disconnect, and no way to create real program files. I will add small private helpers next to the existing ones rather than putting this plumbing inside each test.

For merging, the test is built to show all four outcomes at once. The first list has Browser as Bypass, Mail as Default with a real file, and Editor as Bypass pointing at a path that does not exist. The second list changes Browser to VpnRequired and adds Chat. I expect Browser updated, Mail kept because its program exists even though it was not resent, Editor dropped because it was neither resent nor on disk, and Chat appended, in the order Browser, Mail, Chat. Browser and Chat also use missing paths, which shows that an app named in the incoming list survives whether or not its file exists. To read the saved list back, the helper sends the request with no apps, `PerAppRequestIpcMessage.Request`, since that is how the interface asks without changing anything.

One detail I need to handle: `PerAppBehavior` has two names for the same value, Default and None, so printing it can give either. I will parse `ConnectionMode` back into the enum and print both the expected and actual values through the enum's own `ToString`. Then the comparison does not depend on which name comes out. I will put a comment on this because it looks odd otherwise.

For filtering, Browser is set to Bypass with a real file and Mail to VpnRequired, and per-app management is turned on through the existing `Set` helper. The `Connect` helper picks OpenVPN256, starts waiting for a connected `PublishConnectionStateIpcMessage` before sending the connect request, checks that the request succeeded, and then waits for the state. Waiting before sending means a fast state change cannot be missed. The test then expects exactly one "PerApp" filter. It should start with "filter permit 15 " and contain the browser path with a space on each side, so a longer path that only contains it will not match. Mail should produce no filter. After `Disconnect`, which checks `Disconnected`, the group should drain to empty.

Creating files needs a directory the test owns. I will use `_service.Folder` in `NewFile` so the files are cleaned up with the service. The per-app send passes `ui.GetNewTag()`, probably so the response can be matched to this request. The connect and disconnect calls use the overload without a tag, and I should check that this works the same way. I also need to check that the "nyc1" server and the `FenlatecConnectCause`/`FenlatecDisconnectCause` values are what the test host accepts.

No production code changes here. The file needs new usings for the enums, the server info struct, the connection and per-app message namespaces, and the protocol enum. Together the tests pin down the merge rules and their order, the round-trip of the saved list, a single bypass filter per bypassed app while connected, and clean removal of that filter on disconnect.